Two problems on the compare page. When applying calendar free/busy sharing for a single user fails, or the service returns nothing for that user's email, the row stays stuck at Pending and the error escapes instead of showing as a failed status with a message. Separately, inverting the selection while only selected rows are shown should uncheck every visible row, leaving the list empty. Today it trips over the list changing under it. Both should end in a clear, consistent state.

In the single-user calendar action, I set `item.CalendarFreeBusyStatus` to Pending and then index the dictionary returned by `CalendarFreeBusySyncService.ApplyAsync` directly with `item.Email`. If the service throws, or the key is missing, nothing ever writes a final status, so the row shows Pending forever and the exception propagates. I'll wrap the call in a try and use `TryGetValue`. A missing key becomes a Failed result saying the calendar operation returned no result. Any exception becomes a Failed result with the exception message as `Error`. The one exception I let through is `StaleOrganizationViewException`, because the `__orgScope.Await` wrapper (odd name, but it is the existing guard) uses it to abandon work for an outdated organization pair, and turning that into a row failure would be wrong. The verification path elsewhere in the view model gets the same treatment.

`InvertSelection` enumerates `PreviewItems` lazily with `Where` while flipping `IsSelected`. When `SelectedOnly` is on, deselecting a row probably makes `PreviewItems` refilter and drop that row, which changes the collection mid-enumeration. Taking a snapshot with `ToList()` first is the smallest fix, and it keeps the filter exactly as it is: Create, Update and Deleted actions.

A test should load a comparison with one Create and one Update row, turn on `SelectedOnly`, execute `InvertSelectionCommand`, and assert that `PreviewItems` is empty and nothing throws. For the calendar path, a test with a throwing connector should check that the status ends as Failed, not Pending.